The `ReplaceSNwithBlank` method sits under a region label copied from another method (`addTOPatientDatabase`), which makes the file confusing to navigate. It also copies its `id` argument into a pointless local before using it. Tidy this up so the code reads clearly, with no change in behavior.

Right now `ReplaceSNwithBlank` is wrapped in a region called `addTOPatientDatabase`. That name probably comes from copying another block, and it misleads anyone who collapses or searches regions. Inside the method, `id` is assigned to a local `blockId` that is used only once, as the second argument to `insertCommand`. The same `id` is also what gets turned into a Guid for the `@id` parameter. The alias adds nothing.

I'll rename the region to match the method and pass `id` straight to `insertCommand`. The SQL update, the `@serialnumber` and `@id` parameters, and the `new Guid(id)` conversion all stay as they are, so nothing the database sees changes. This is purely cosmetic, and it's confined to this method with no callers affected. There is nothing new to test. Any existing check that the serial number is blanked and `assigned` is set to false should still pass unchanged.